On the Transmitter14 view, clicking the start button while a test run is already active neither starts a new run nor shows the "BackThread is still running" warning. The click does nothing, so the user gets no feedback and cannot tell whether the click registered. The click should show the warning while a worker is alive and start a fresh run once the previous one has stopped or aborted. Separately, reading or writing the log path leaves registry subkey handles open. Reading the log path can also fault when the core object has not been obtained yet.

The start handler keeps a background worker in `thrd`. It decides what to do by comparing `thrd.ThreadState` for equality against `Stopped`, `Aborted` and `Background`. ThreadState is a flags enum, and because `thrd.IsBackground` is set, the Background bit is always present. A live worker therefore reports a combined value such as Background together with WaitSleepJoin, and a finished one may carry Background alongside Stopped. Exact equality misses those combinations. As a result a waiting worker probably never matches `Background`, so no warning appears, and an ended one may not match `Stopped`, so no restart happens. I will test each bit with a bitwise AND against zero instead. That keeps the existing branch order, where ended or aborted threads are checked first and a worker that is still alive falls through to the warning, without adding a new state check. The Receiver, Transmitter and Repeater14 views use the same pattern and need the same fix.

In the LogPath getter, only `rk1` is closed. The SOFTWARE and HDCP subkeys stay open, so I will close `rk3` inside the null check and `rk2` before the root key. The setter needs the same treatment after `SetValue`.

The getter also calls `TE_Core.SetLogPath` whenever the directory exists, even though `TE_Core` can be null. The line right after it already guards against that, so adding a null check on the earlier call makes the two consistent.

A test should start a run and click again while the worker waits, and expect the warning. It should let the run finish, click again, and expect a new thread. It should also read LogPath with a null core and expect no exception.